Several menu entries in Form1 each have their own click handler, yet they do exactly the same thing. The System entry and its Display entry both open the display settings page. Update & Security and Windows Update both open Windows Update. Apps and Apps & Features both open apps and features. Accounts and Your Info both open the your-info page. Because these handlers are copies, a change to one target can easily be missed in its twin. Each pair should keep its current behaviour, with one place that decides where the pair goes.

Right now each pair has two handlers with identical bodies. ButtonItem130_Click and ButtonItem42_Click both call runsystem with "ms-settings:display" and an empty argument. ButtonItem149_Click and ButtonItem59_Click both pass "ms-settings:windowsupdate". ButtonItem153_Click and ButtonItem154_Click both pass "ms-settings:appsfeatures". ButtonItem156_Click and ButtonItem164_Click both pass "ms-settings:yourinfo". In each pair, the first button is a category in the menu and the second is the first page under it. The category simply opens that page, so the duplication is deliberate in behaviour and accidental in code.

VB.NET lets one method list several events in its Handles clause. So I keep the category's handler, add the child button's Click event to that Handles clause, and delete the child's handler. I update the comment to name both entries so the link stays visible. I could instead write a shared helper that both handlers call. That still leaves two methods per pair, and the bodies are a single line, so a helper adds nothing. A multi-event Handles clause is the lighter fix. It also matches how I am collapsing the Check for Update/Help pair and the two icon menu items elsewhere in Form1.

The main risk is wiring. If a deleted handler name such as ButtonItem42_Click is also attached somewhere else, for example through AddHandler or in designer code, the build breaks. The same goes for any code that calls one of these methods directly. I should search the project for each removed name before I delete it. None of these bodies read sender, so merging them cannot change behaviour based on which button was clicked. A button must also not end up handled twice, or the settings page would open twice. Listing it in only one Handles clause avoids that.

A test should click each of the eight buttons and check the target. ButtonItem130 and ButtonItem42 should both reach runsystem with "ms-settings:display". ButtonItem149 and ButtonItem59 should both reach "ms-settings:windowsupdate". ButtonItem153 and ButtonItem154 should both reach "ms-settings:appsfeatures". ButtonItem156 and ButtonItem164 should both reach "ms-settings:yourinfo". The second argument should be empty in every case, and each click should call runsystem exactly once.